PlayerComSkin's skin-color lookup carries redundant code. Two methods cast the result of GetItemByPos to CEquipItem even though the call already returns that type. GetColor_initConfig also keeps a temporary flag just to echo the result of parsing the initial equipment string. This is part of a wider cleanup of needless casts and temporaries. The code should read more simply, and skin-color behaviour must stay exactly the same.

In PlayerComSkin, the transform-cloth and capsule-cloth lookups both call mPlayerItems.GetItemByPos with ItemCloth_Type_Skin and then apply "as CEquipItem". Neither method uses the null that the cast could produce except through the existing item != null check. This cleanup assumes GetItemByPos is declared to return CEquipItem. If so, the cast is a no-op and I can drop it, relying on the null check as before. I still need to confirm that return type, because if it were a base type, removing the cast would not compile. It would not silently change behaviour.

GetColor_initConfig sets a local bool to false, flips it when uint.TryParse succeeds, and returns it. Returning TryParse directly is equivalent. The out parameter still writes skinItemID, and on failure TryParse leaves it at zero, so the comment about GetSkinColor falling back to white still holds. I keep that comment and the note that mPlayer must be set.

I'm not restructuring the methods further, for example by merging the two lookups, because that would go beyond a behaviour-preserving tidy. A test should show three things. Each source still yields the same skinItemID and boolean when a skin item is present or absent. A valid numeric init string returns true with the parsed id. An invalid one returns false with zero.